When the console runs a long operation under its wait window, such as loading an application's secured assembly, an exception from that operation does not reliably reach the code that asked for it. A failed assembly read can then get lost instead of being reported. The caller should receive the same exception, with its message intact, so that loading failures surface to the administrator.

The console's main user control owns a root Node, and nodes offer ShowWaitingFor, which runs a piece of work (here, loading a secured assembly) while a "Loading" style wait window is up. What I need to settle is what happens to an exception thrown by that work. If the work runs behind the wait window, on another thread or inside the window's own loop, the exception can be swallowed, logged, or wrapped. The caller then never learns that the assembly failed to load. I will look at ShowWaitingFor's implementation, and wherever the work runs I need to capture the error and rethrow it on the caller's side as the original exception type, not as a wrapper.

The test pins this down end to end through the real console window rather than a bare Node. MainUserControl is internal, so I create it by reflection through RepositoryNode's assembly and read its private "root" field with the existing ConsoleDialogAnswers.Field helper. It runs work that throws InvalidOperationException("The secured assembly could not be read.") under the label "Loading". It then asserts that Assert.Throws sees exactly that type, which rules out a TargetInvocationException or AggregateException wrapper, and that the message is unchanged. It belongs in the "Console windows" collection with the other window tests, and the class summary should mention this error path.